The hero star-training attribute screen's mediator should stop depending on blanket namespace imports for its data manager and face center. Today it pulls in the ALDAREX and ZM.Hotfix.ZMUI namespaces wholesale and refers to GameDataMgr and FaceCenter by bare name. That becomes fragile or ambiguous as other namespaces gain similarly named types, and neighbouring mediators are being brought into line the same way. The screen must still show head or star-training attributes, still clear the one-shot head-attribute flag, and still close from its button.

Right now the mediator imports ZMG, ALDAREX, CEvent and ZM.Hotfix.ZMUI and reaches GameDataMgr and FaceCenter unqualified. On open it checks playerheadData.IsHeadAttr. If the flag is set, it clears it and lists head attributes. Otherwise it lists star-training attributes from heroStarTrainData and shows the all-hero bonus line. The close button calls FaceCenter.CloseHeroStarTrainAttFace. Leaning on `using ALDAREX;` means the bare names resolve only as long as no other imported namespace exposes a GameDataMgr or FaceCenter. Since ZMG is also imported, that is probably already a risk or an actual ambiguity.

I'll drop `using ALDAREX;` and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. I'll also drop `using ZM.Hotfix.ZMUI;`, which I don't believe anything left in this file needs. The compiler will confirm that, particularly for the panel type and the helpers like JSUtil. I could keep the using and add alias directives instead, or qualify the competing names. But the sibling mediators are moving to explicit ALDAREX qualification, and some of them swap their imports to ZMG. Matching that keeps the codebase consistent, and the origin of each call stays readable at the call site.

The change is purely about name resolution, so behaviour must not shift. The IsHeadAttr read-then-clear still has to happen before GetAllAttr, so the next open falls back to star-training attributes. The zero-bonus case still shows an empty string rather than 0%, and the down label is still activated in the star-training branch. I have to catch every remaining bare reference in the file, because a missed one either fails to compile or silently binds to the wrong type. The other mediators that import ALDAREX get the same treatment in the same sweep.

There is little to unit-test here beyond a clean build with no ambiguity errors. A quick check should confirm a few things. Opening the screen with the head flag set lists head attributes and clears the flag. Reopening shows star-training attributes. The close button still dismisses the face.